The collision code in the physics namespace is cluttered with noise that makes it harder to read and review. Casts to ICollidable are scattered through pair handling, sensor ray tests and narrow-phase checks. Enum values are compared through int casts, inconsistently within the same condition. Short-lived locals exist only to be used on the next line. I want this code tidied so the broad-phase, narrow-phase, sensor and removal logic reads plainly and consistently. Behaviour must not change: the same pairs are found and the same contact points are produced.

The collision routines work, but they are hard to read. In TestBroadPhase and the narrow-phase method, depth checks are written like `(int)BPD1 == (int)CollisionDepth.None && BPD2 == CollisionDepth.Box`. The first operand goes through an int cast and the second does not. That mix makes a reader stop and wonder whether the cast matters. It does not. Comparing two values of the same enum type with == compares their underlying values, so the int casts add nothing. Writing every comparison directly against CollisionDepth makes the branches uniform. It also leaves the order of the if/else-if chain and which combination hits which branch exactly as they are.

The ICollidable casts are the part I need to verify rather than assume. They appear where contact points are built for objectPair[0] and objectPair[1], on `hit` in the sensor ray loop, and on rigidBody2 for GetTriangles and the custom Collide call. Dropping them only compiles if the static types already expose those members or convert implicitly to what the ContactPoint constructor expects. Probably IRigidBody derives from ICollidable. I still need to look at the interface declarations and the ContactPoint constructor overloads before relying on that. If IRigidBody does not extend ICollidable, the casts are load-bearing and must stay. There is also a subtle case: if a class implements Collide or GetTriangles explicitly and also has a same-named member of its own, removing a cast could change which method is called. Since the variables are typed as interfaces here, not concrete classes, I expect the call to resolve to the same ICollidable member. That is worth confirming as well.

The inlined locals are straightforward. The IRigidBodyPair in the broad-phase loop is built and immediately added to pairList. The BoundingSphere `b1` in the sphere-sphere branch is a copy of rigidBody1.BoundingSphere used once, which matches how the neighbouring branches already call Intersects directly on the property. The `body` variable in the bulk remove loop only forwards bodies[i] to Remove. Folding each of these into its single use changes nothing observable. The loop in the bulk remove keeps the same forward iteration and the same calls to Remove. Any question about Remove touching the list being iterated exists regardless of this tidy-up, and I am not altering it here.

I am deliberately not restructuring the branch chains into a switch or lookup table. The code's shape suggests that would be tempting, but it would turn a readability cleanup into a logic change that needs its own review. The empty branches, such as sphere-box and triangles-triangles in the narrow phase, stay as they are for the same reason. Keeping the scope to casts, comparisons and one-use temporaries keeps the change easy to verify by reading.

Nothing outside this file should need to change, because no signatures move. A full build is the first check. It catches any cast that turns out to be necessary, or a ContactPoint overload that no longer resolves.

Tests should pin behaviour, not style. Useful cases are sphere-sphere, sphere-box and sphere-triangles broad-phase results, and sphere-sphere and sphere-custom narrow-phase contact points. Another is a static-versus-dynamic pair, confirming only the dynamic side gets a contact, with the correct normal sign and the correct other body. Finally, a sensor ray should still report the nearest hit with the same distance and contact point.